An enemy building that has already fallen can still be hit. Each further hit may pay money again and count again toward the "enemyBuilding" quest. A fallen building should stop rewarding and stop counting, so the quest and the economy cannot be farmed by hitting rubble during the seconds before it disappears.

The world test for enemy buildings starts from the plain main scene. It checks that the barricade survives its hit points, turns from a Static to a Dynamic body when killed, and is gone after about ten seconds. When a building is destroyed, destroyBuilding updates the quest, switches the body to Dynamic and schedules Destroy after 10 seconds. It never clears isAlive. During those ten seconds a second kill, or any hit, can probably reach the same reward and quest path again. The fix in EnemyPerson is to set isAlive to false inside destroyBuilding, so the existing alive checks do the gating. I prefer this to a separate "already counted" flag.

The test has to start on the "enemyBuilding" quest, so startFrom moves from the story tests into Play where both files can use it. After the first kill, the test should pin down that quest.count is 1. It should then kill the barricade a second time and check that the money in UI/Money is unchanged and quest.count is still 1, before waiting for the building to be removed.